Several request-building methods in the SYTAREX.Application layer set GroupBy through an explicit cast, ((RequestBase)request).GroupBy. This is noisy and inconsistent with how every other request property is assigned. The assignment should read like its neighbours across all the affected service methods, with behaviour unchanged.

In each of these methods the request object is filled field by field: a lookup-elements flag, JustFree, Filters and SortFields are all set directly. GroupBy alone goes through a cast to RequestBase. The cast probably dates from a time when GroupBy was reachable only through the base type, or was hidden by a member in the derived request. If it now resolves cleanly on the derived request, the cast does nothing and only clutters the code. I will write request.GroupBy = groupBy in both places in this file, and in the matching pairs in the two other files, one of them VirtualMeterResponse-related.

The one risk is a derived request type that redeclares GroupBy with new. Then dropping the cast would silently write to a different property. I still need to check each request class for such shadowing before calling this purely cosmetic. Existing tests should confirm that grouping still reaches the backend, for example by asserting that the outgoing request carries the supplied groupBy value.